Item filter groups marked as negated ("NOT") are not inverted. When a skill is set to use items and has a filter group that excludes items by name, the battle command menu still treats the group as a plain match. So the excluded item is offered and the wanted one is not. A negated group should let through exactly the entries its filters reject, so designers can exclude items reliably.

The filter group's evaluation never reads IsNotOperation; the code comment says so itself. In AND mode it returns false on the first failing filter and true otherwise. In OR mode it returns true on the first passing filter and false otherwise. A group flagged IsNotOperation therefore acts like a plain group. I could wrap the call site that checks the group and negate it there. But the flag belongs to the group, and any other caller of this check would have the same gap. So I am changing the group's own return values. Each early exit and fall-through returns IsNotOperation or its inverse, and the short-circuit behaviour in both modes stays as it is. The comment needs updating too. Code before these loops in the method is not something I am touching, so whether those earlier returns should also honour the flag still needs a look.

For the test I want the real path through battle. Put items 0 and 1 into the inventory and mark skill 0 as IsUseItem. Give it an AND group with IsNotOperation and one filter, Name Equals "Potion". Start the sample battle and check that the hero's scheduled command lists only "Ether" as children. That pins both that the negation excludes the match and that it keeps the non-match. It also relies on items 0 and 1 probably being Potion and Ether in the sample database.